Several monthly-card data-access methods are stubs or make calls the database rejects. The download white list comes back null. Mapping a single row with DataRowToModelNew always gives null. Adding a card from a JSON object opened through Add_Qf_MonCardOpenInfo returns 0 and writes nothing. The area-flag overload of GetDevConnList sends an argument its procedure does not take, and one card-to-device call lacks the charge argument. Callers need real data from all of these, with the same results and conventions as the card methods that already work.

Right now GetDownLoadWhiteList, DataRowToModelNew and Add_Qf_MonCardOpenInfo do nothing: the first two return null and the third returns 0 without touching the database. Two other calls are wrong. The GetDevConnList overload with an IsArea flag calls CdToDevInfo_GetList_Li with rcdId and rIsArea, but that procedure is the same one the single-argument overload uses, and it takes only the card id. The card-to-device call near the top of the file passes rid, rcdId and rdevAdr, and the procedure probably also expects a charge flag.

For the fixes I want to reuse what the file already has rather than write new SQL. The white list is every monthly card, so GetDownLoadWhiteList can run MonCdBscInfo_GetList_Li with no parameters and name the table MonCdBscInfo. DataRowToModelNew should map a row exactly as DataRowToModel_Mon maps the first row of a DataSet. That method checks optional columns by name and returns null when cdId is empty. Writing a second mapper would drift from it over time. Instead I clone the row's table schema into a fresh DataSet, import the row, and pass that in. Importing is needed because a row cannot belong to two tables. Add_Qf_MonCardOpenInfo can convert the JObject to a MonCdBscInfo with ToObject and hand it to Add. That way the duplicate check and return value match: the new id, or 0. This relies on the object's keys matching the model's member names, so I will state that in a comment.

For GetDevConnList, I drop rIsArea and keep rcdId at 20 characters. IsArea is then accepted but unused, and the summary comment should say the procedure takes no area flag. For the device call, I add risCharge as an Int32 after rdevAdr. That keeps rid at index 0, because the output cast depends on that position. I still need to check that the value is set wherever the other values are assigned. Any caller of that method may also need to supply it.

Tests should cover several cases. The white list should include a card just added. DataRowToModelNew should return a model for a row with a cdId and null for a row with an empty cdId. Add_Qf_MonCardOpenInfo should return a positive id the first time and 0 for the same plate again. The area overload should return the same rows as the single-argument version.